The plane's yaw snaps straight to zero when the angle dips below zero, which looks like a visible jerk. Also, pressing L starts a landing even when the plane's position is not being updated. The yaw should return to zero smoothly, and the landing key should only work while the plane is actually moving.

Right now the frame loop reads the L key right after QueryInput() and Iterate(Time.deltaTime). That means Land() fires no matter whether the position-updating path runs. I want the key check inside the block guarded by updatePosition, so a landing can only start while the plane is being moved. I'd rather relocate the check than add another flag test in the frame loop, because updatePosition already expresses "the plane is live." Whatever else calls Land() probably needs a look to be sure it doesn't depend on the old timing.

In the same block, when _angle goes below zero it is assigned 0 outright, and transform.eulerAngles jumps in one frame. I'll replace that with Mathf.Min(_angle + Time.deltaTime * 500, 0). This raises the angle toward zero at a frame-rate-independent rate and never overshoots past zero. At high frame rates it still takes several frames for large negative angles. A test should check that _angle never ends up positive, that it climbs monotonically, and that L does nothing while updatePosition is false.